The StorageRestriction values that say where a statement runs in a storage group are named None, WritePrimary and WriteSecondary. These names mislead. "None" sounds like "run nowhere", but it means "run on every slot". The Write prefixes suggest the choice only applies to writes, when it really picks slot 0 or the slots after it. I want the values renamed to Unrestricted, LeadingStorage and NonLeadingStorage, with callers updated to match. Execution must stay exactly as it is. Clear names matter here because a wrong pick silently sends statements to the wrong databases.

In SqlTrxStorageGroup the restriction controls routing. WillExecute returns True for None or WritePrimary. For any other value it returns True only when m_WriteConnections has more than one slot. Execute(Statement, rest) sends None to the plain Execute, which covers every slot. WritePrimary builds a single SqlCommand on m_WriteConnections(0), inside m_WriteTransactions(0) when m_inTrx is set. The later loop leaves StartIdx and StopIdx at 0 for WritePrimary. Otherwise it sets StopIdx to the upper bound, and for WriteSecondary it returns early when there is only slot 0 and starts at 1 when there are more. None of this logic is at fault. Only the names and the comments describing them are wrong.

I am doing a straight rename rather than keeping the old members as aliases. Aliases would let both spellings live side by side in comparisons like rest = StorageRestriction.WritePrimary, and the confusion would stay. In this class each comparison and comment maps one-to-one: None becomes Unrestricted, WritePrimary becomes LeadingStorage, and WriteSecondary becomes NonLeadingStorage. The comments in WillExecute, in Execute, and above the index bounds have to use the new words, or they will describe values that no longer exist.

The enum declaration itself has to change, along with every caller in the project. I still need to find those callers. Other StorageGroup implementations probably make the same comparisons. The compiler will catch any missed reference, so the rename is hard to get half right. Tests should pin down that behaviour is unchanged with a single write connection. WillExecute should be True for Unrestricted and LeadingStorage and False for NonLeadingStorage. Execute with NonLeadingStorage should touch nothing, and LeadingStorage should run once on slot 0. With two slots, NonLeadingStorage should reach slot 1 and not slot 0.